Writing to the daily log file can throw an IOException when the file is locked, for example while the program is shutting down. The exception then escapes into the caller and can break the exit or the operation being logged. Logging is only a side effect, so a failed write should be dropped quietly and the program should carry on.

Inside the lock on locker, the log method creates the Log folder under Configuration.Systempath. It then appends a timestamped line to a file named from kind and the current date. Nothing catches errors from Directory.CreateDirectory or File.AppendAllText. So if another handle holds the file, which probably happens on close when several paths log at once, the IOException propagates up into whatever was merely trying to record something. The shutdown path, FromClose with save-on-exit, is where this matters most.

I'll wrap both calls in a try and catch only IOException, with a short comment explaining why. I'm not catching Exception broadly, because errors like UnauthorizedAccessException or a bad path point to a misconfiguration that should still surface. The try sits inside the lock, so the lock still releases normally. A test should hold the day's log file open exclusively, then call the logger and confirm it returns without throwing. A shutdown test should confirm that closing still completes.